On the course selection screen, the membership button shows the wrong look for courses that are not membership courses. Non-membership courses should show the button's plain, default state, and membership courses should keep their current look. Otherwise players get a misleading cue about membership.

When a course is selected, the course-info refresh in UICourse sets m_ubMembership with SetButtonManualState. It uses TS_TEX1 when CXMLManager.IsMembership(m_nSelCourseID) is true and TS_TEX4 when it is false. TS_TEX4 is probably not a texture slot meant for the "not a membership course" case, so the button ends up in an unintended state. The fix is to use TS_TEX0, the button's base state, in the false branch and leave the membership branch alone.

I could hide or disable the button for non-membership courses, but the code already drives it through manual touch states, so switching frames is the smallest change. Because this runs on every course change, moving from a membership course to a normal one has to reset the frame, and TS_TEX0 does that. A test should check that TS_TEX1 is used when IsMembership is true and TS_TEX0 when it is false.